The planet select state code calls helpers with meaningless short names: ckq and ckp for the vector element allocate and release callbacks, ckg, cke and cjy for mouse-move and key-down handlers, cjw for the per-planet update, cea for drawing the mouse pointer, and ckh for tearing down the planet vector. Reading the state's initialize, update and teardown means looking up each helper just to learn its role. These helpers should carry descriptive names across the module so the code reads on its own. Behaviour must not change.

Right now the planet select state wires itself up through opaque helpers. Planet creation pushes the new Planet pointer into the vector at offset 168 and passes ckq and ckp as that vector's allocate and release callbacks. PlanetSelectStateInitialize connects the state's mouse-motion and key-down signals to ckg and cke. It also connects each planet's mouse motion to cjy, though the mouse-button-down handler already has a readable name. The update loop calls cjw on every planet and then cea to draw the pointer at the point stored at offset 160. Teardown releases the vector with ckh. Nothing here is broken. The problem is that a reader has to guess what each call does, and the one readable handler name shows how the others should look.

The fix is a rename: Allocate and Deallocate for the vector callbacks, PlanetSelectStateOnMouseMove and PlanetSelectStateOnKeyDown for the state handlers, PlanetOnMouseMove and PlanetUpdate for the per-planet functions, PointerDraw for the cursor, and DestroyVector for the vector cleanup. I could add readable wrappers around the old names instead. That would leave two names for each function and would not tidy the function-pointer casts. Renaming the definitions and every call site keeps one name per function and matches the naming style the module already uses, such as PlanetSelectStateOnMouseDown and EventHandlerInstance. Each delegate cast keeps its exact signature. The vector callbacks stay typed as delegate*<uint, Planet**, bool, Planet**> and delegate*<Planet**, uint, void>, so only the target name changes.

The helpers are defined in other parts of the partial Module1 class, so the definitions have to be renamed there too. PointerDraw, for example, lives alongside the Resources and GameState helpers that are being renamed in the same pass. A name like Allocate or DestroyVector is generic. I need to check that no other overload in Module1 already uses it, or that any existing overloads resolve without ambiguity, because the delegate casts pick a method by signature. Any other caller of the old short names, for instance other states that push into vectors or draw the pointer, has to move to the new names as well, or the build breaks. The compiler will catch any I miss.

Since this is purely a rename, the build is the main check. After that, the planet select screen should behave exactly as before. Hovering a planet should still reach that planet's mouse-move handler. Keys and mouse movement should still reach the state's handlers. The pointer should still be drawn offset by its hotspot. Teardown should still release the vector and the pointer image without double frees.